This test file, which checks the tax, balancete and service report screens, has its data-setup calls resolving to the wrong thing. The helper calls that create customers, suppliers, CFOPs, invoices, service documents and accounts, and the dialog-selection callback, are all written against `Dados`, and that name apparently no longer points reliably at the test data helper class. The tests should build and run against the intended `DrasaZa.Tests.Dados` helpers with the same data and assertions as before, without touching any other file, so these report checks keep guarding the screens.

Every test in this file starts by seeding data through static helpers reached by the simple name `Dados`: `CfopS16`, `NumeroNfS16`, `CnpjS16`, `ClienteS16`, `NotaFiscalS16`, `FornecedorS16`, `ServicoTomadoS16`, `ContaReduzidaS16`, `ContaS16`, `ContaReceberS16`, `ServicoS16`, `NotaServicoS16`, `OrdemServicoS16`, `ReciboServicoS16`, plus `S16` for unique names. `Dados.Selecionar` is also passed as a method group to `tela.AoAbrirDialogo`. Only these call sites depend on that name. The screens, the field names and the expected values stay as they are.

The code sits inside `namespace DrasaZa.Tests`, so a plain `Dados` would normally bind to `DrasaZa.Tests.Dados`. If that binding is failing or landing on the wrong target, the likely cause is something nearer in scope that is also called `Dados`, such as a member or nested type of the test class or its base. Something brought in by the file's usings could also be involved. I still need to confirm which one it is. Whatever the source, I want this file to name the helper class explicitly and stop relying on lookup order.

There are three ways to do this. Writing `DrasaZa.Tests.Dados.` at every call would work, but it makes lines like the `NotaFiscalS16` setups much longer and harder to read. Renaming whatever shadows `Dados` would mean editing other files, and I want this fix to stay local. A using alias declared once at the top, `using D16 = DrasaZa.Tests.Dados;`, keeps every call site short and names the real target exactly. I'm calling it `D16` because every seeding helper used here carries the S16 suffix, so the alias reads as "the S16 data helpers".

One detail: the alias sits with the other usings, outside the namespace block. Alias targets there are not resolved relative to `DrasaZa.Tests`, so the right-hand side has to be fully qualified. A bare `Dados` there would not point at the test namespace's class. The alias also has to be a name that nothing in the file or the imported namespaces already uses, or the ambiguity just moves. `D16` seems unlikely to clash, but I'll check. The method-group use `D16.Selecionar` assigned to `AoAbrirDialogo` converts to the delegate exactly as before, because an alias to a class allows static member access and method-group conversion.

Every `Dados.` reference in the file has to switch to `D16.`. That includes the two static fixture builders, `NotasComIcmsIpiS16` and `ClientesServicoS16`, and the three `AoAbrirDialogo` assignments. If I miss one, that line keeps the old, problematic resolution. After the edit I'll search the file for any remaining `Dados.` to make sure none are left. Arguments, dates and amounts such as 1000, 500, 18 and 5 on the first invoice stay exactly the same, so the data each test builds is unchanged.

No behaviour changes, so no new test is needed. What has to hold is that the project compiles with `D16` bound to `DrasaZa.Tests.Dados` and that the existing tests here still pass with the same expectations. That means the apuração totals for the CFOP's invoices, the withheld taxes for the February services only, the balancete balances across June to August 2001, and each service report listing only the first customer's documents in the period. Those results show the seeding still goes through the intended helpers.